The installer form never reacts when it is activated, gains focus or closes. Buttons and options are not brought up to date when the window comes to the front, and the closing logic that reads folders.txt never runs. These form events should work again.

Form_GotFocus, Form_Activated and Form_Closing are declared as plain private subs with event-handler signatures, but nothing connects them to the form. Form_Activated calls HandleEnables, so the enabled and visible state of the controls never updates on activation. Form_Closing starts working with "folders.txt" through a StreamReader, and that work is silently skipped today. Probably these used to be wired some other way and the wiring was lost. I could register them with AddHandler in the constructor or in Load, but the fix that fits this form is a Handles clause on each sub. The designer half already declares its controls WithEvents, and the new rbVersion_Click and btnPath_Click use Handles the same way. Handles Me.GotFocus, Me.Activated and Me.FormClosing need no extra setup code.

Once these are wired, any failure in them will surface, so Form_Closing deserves a second look later. I should also check that Me.Focus() in GotFocus does not loop. The tests can pin activation down. After showing the default form instance and invoking OnActivated, HandleEnables should have placed gbCompatibility_X where gbCompatibility_9 is and left it hidden.